The scene dump loop works out a screen position for every GameObject, including ones with no SpriteRenderer that are never printed. Objects without a sprite should be skipped before any per-object work is done. The printed output for sprite objects must stay exactly the same.

Right now the loop over Application.scene fetches the SpriteRenderer and then always calls ScreenPoint on the object's transform position. Only after that does it check whether sprite is non-null before printing the name, position, z rotation and colour. Objects without a sprite still pay for the projection, and its result is simply thrown away. The check also sits after unrelated work, which makes the loop's intent harder to read.

I'll turn the null check into an early continue straight after GetComponent, so ScreenPoint only runs for objects that will actually be printed. The WriteLine then loses its condition and indentation, and its format string stays as it is. I prefer a guard clause to wrapping both statements in the existing if, because it keeps the main path flat. Objects with a sprite produce the same line as before, and objects without one still print nothing. A test should confirm that a scene mixing sprite and non-sprite objects prints only the sprite lines, with unchanged text. Whether ScreenPoint has side effects that some caller relies on for non-sprite objects probably needs a quick look.